There is currently no way to get the calculation actions attached to a given production while honouring which actions are enabled for the running application. Callers need only the actions linked to that production and allowed for the current application, so that they do not offer actions the application should not run.

ActionCalculRepository has query functions, but none filters by production. The link between actions and productions is in ActionCalculProduction. Which actions each application may use is in ActionCalculapplicationadelor, keyed by Code_application_jalvelio. GestionInterfaces.ApplicationJalveLio.Code_application gives the current application's code. I'll add a Friend Shared function that takes the production code. It joins the two tables on Code_action_calcul, keeps rows matching both the production and the current application, and returns source.ActionCalculX as a list. I'll log the entry through Logger.EcritFunctionName, as the other functions do.

I'll write the join as a plain cross-from with Where conditions rather than navigation properties. The application mapping probably has no association to follow. If the same action is mapped twice for one production, it could come back twice, which is worth checking. A production with no mapped actions should return an empty list, not Nothing. A test should pin three things. It should exclude actions from other productions. It should exclude actions not enabled for the current application. It should return an empty list when nothing matches.